The cross-section entity (eCrossSection) no longer matches the drawing library's current enum members. The library now uses Vector and Bitmap for graphics contexts, a smaller set of text render modes, and Center instead of Middle for vertical alignment. The circle, ellipse and shape entities are being moved to these names, and cross-sections have to follow so the project builds. Cross-sections should behave like those entities: outlines and labels drawn in the vector pass, hatches in the bitmap pass. Handle, name and "missing" text should print literally, and custom tags should keep normal special-character handling.

Today eCrossSection draws its outline, handle, custom tag, displayed items and name only when args.GraphicsContext has GraphicsContextEnum.Line. PrintInContext returns True for Line, and for Hatch it returns whatever HatchBrush.DrawInContext says. The text calls use several different TextRenderer.RenderModeEnum values. The "shape missing" warning uses ScreenAutoRotateInverted, the handle and name use Save, and the custom tag uses SaveNoTagCheck. The alignment code matches VerticalAlignmentEnum.Middle and sets the vertical offset to half the bounding-box height, negated.

The cause is the enum rework that is already under way in the sibling entities. eCircle's PrintInContext moves from Line and Fill to Vector and Bitmap. eEllipse changes from Fill and Draw to Bitmap and Vector. Every handle label moves to IgnoreSpecialChars and every custom tag to Default, and the eEllipse comment describing its handle and tag text placement is unchanged. Since those entities are moving to the new names, eCrossSection will probably fail to compile until it does the same.

The mapping I follow is the one those entities use. The line pass becomes Vector and the hatch pass becomes Bitmap, because eCircle sends its Bitmap branch to HatchBrush.DrawInContext just as this class does. The handle label, the cross-section name and the missing-shape message are all strings the program builds, so they should print literally with IgnoreSpecialChars. The custom tag is user text, so it gets Default and keeps whatever tag processing users rely on. Middle becomes Center, and the offset arithmetic stays as it is. I could instead add the old names back to the enums as aliases to limit the edits. I'm not doing that, because it would leave two spellings for the same idea while every other entity moves to one.

One edge case needs a look. The missing-shape warning currently asks for ScreenAutoRotateInverted, which from its name probably controls orientation and not special-character handling. The text is drawn at angle 0.0 at d.Location, so the new mode may change how it sits on screen when the view is rotated. I'll check that visually. I also need to confirm that the Vector and Bitmap flags are distinct bits, so that a context carrying both still takes the Vector branch first in PrintInContext, as Line did before. Any other uses of the old names in this file or in related cross-section code probably need the same treatment, and I'll search for them.

A test should check that PrintInContext returns True for a Vector context. For a Bitmap context it should return the same value as HatchBrush.DrawInContext, and otherwise it should fall through. With top alignment the vertical offset should be 0, and with Center it should be minus half the bounding-box height. A handle or name containing characters the renderer treats as special should come out literally. A custom tag should still be rendered with Default handling. The missing-shape icon and message should still appear when lCrossSectionMissing is set.